The forms that host the validated text box set it up and fill it through members with opaque names such as ltg, lsk, lsm, lsc and lso, so nobody can tell from the call site what a line does. Another form calls what is probably the same set of members by different, guessed names. The text box should expose one set of readable, descriptive names, used the same way on every form, for setting up the field and loading a value into it. No form should behave differently afterwards, and the project must still build.

In EditEntryForm, loading an operation puts operation.Comment into NotesBox through ltg. The designer setup for NotesBox and SearchBox then calls lsk with ValidatedTextBox2.InputKind.Any, lsm with null, lsc with false and lso with string.Empty. None of these names says what it does. ReceiptEditDialog, ItemEditForm2 and the amount/comment dialog use the same opaque names. WriteOffForm uses SetInputKind, SetValidator, SetUpperCase, SetDefaultText and SetText. Those read better, but they are probably guesses, and they do not match the other forms.

The problem is naming, not behaviour. I'll give each member of the control one descriptive name and update every caller at once. I would rather not keep the short names as aliases or adopt WriteOffForm's labels wholesale. Aliases would leave two vocabularies in place. WriteOffForm's labels may not describe what the members really do, so I have to read each member's body before naming it. Going by the bodies, ltg and SetText become ResetValue, lsk becomes SetDataType, lsm becomes SetInitialText, lsc becomes SetForceHidden, and lso becomes SetDataKey. The validation members in the amount dialog get the same treatment: lsz becomes IsValid and ltf becomes MarkInvalid, and the long opaque constraint setter becomes ApplyConstraints.

Every call keeps its arguments and its position in the setup order. SetDataType still runs before Location, and SetDataKey still comes after Name. The InputKind values stay exactly as written, including Any, Text, Double and the Нет member used in ReceiptEditDialog. The members in the control class itself have to be renamed, and any other forms that call these members need the same update. Because the members are renamed rather than duplicated, the compiler will flag any call site I miss. A designer regenerating these files would need the new names too, so that still needs a look.

The build is the main check. Beyond that, a test should confirm that opening an existing operation in each edited form still shows its comment in the notes box. It should also confirm that a new form starts with an empty, editable notes box and search box, and that the amount dialog still rejects a non-numeric quantity and marks the field invalid.